The recipe service address is hard-coded into the bridge's web API client, so pointing it at a different server or port means rebuilding the program. The address should be settable in the application's configuration file, alongside the PLC settings, with today's server as the default.

Right now WebAPIClient holds the full URL, host and port included, in its ApiEndPoint constant, and the parameterless constructor builds a bare HttpClient. The host is therefore baked into the binary. The configuration service already reads PLC IP, rack and slot from the XML config. I'll give the config file an API element whose Address property defaults to the current host. I'll expose it as ApiAddress and have the program pass it into the client's constructor. I'm using HttpClient.BaseAddress rather than splicing strings so that the client keeps ownership of the path and query format. The constant shrinks to the relative path with the order and operation placeholders.

A path that starts with "/" resolves against the base address's root. That means the configured address only supplies scheme, host and port, and any path segment in it would be dropped. An invalid address makes the Uri constructor throw at startup, which seems acceptable. Existing config files without an API element probably fall back to the default through the constructor, but that still needs a look at how deserialization handles a missing element. A test should run a local listener at a chosen address and check that the request reaches it with the expected path and query.